When a player does not have enough coins for a location and chooses to watch an ad from the dialog that opens, nothing happens. The dialog's watch-ad button plays no ad, sends nothing and stays open, unless the code that opened it sets a watch-ad function by hand, and the map flow never does. The dialog should instead play the rewarded ad by default, report completion to its target and then run its back-call, so the location unlocks. Each location's own watch button should also unlock it by ad, or explain why no ad is available.

Right now `InfoWindowsCtrl.OnWatchAd` does nothing when `watchadFunction` is empty. The existing test shows this: with only `backcall` set, tapping `OnWatchAd` logs no "rewarded ad played", sends no message and leaves the dialog open. Only after a caller sets `watchadFunction` does the ad play, and then the reward message goes out before the back-call and the dialog closes. The map's too-few-coins path opens this dialog without setting the field, so its watch-ad button is dead. The real cause is that the default is empty.

I could have every caller set `watchadFunction`. But the map's scene buttons already handle `watchADComplete`, so it is cleaner to make that name the dialog's default. Callers then get a working button for free, and an empty string stays available as an explicit opt-out. Separately, each location's watch button becomes a `WatchAdButtonWithTwoStates` whose `OnReward` calls that location's `watchADComplete` and whose `onNoAvailable` calls `WhyNoAd`. That puts the ad, the analytics and the no-ad explanation in one component instead of calling the scene button directly.

Edge cases: when no rewarded ad is loaded, the dialog should still send only the back-call, and that test no longer needs to set the function. With `watchadFunction` set to "", tapping must not play a second ad and the dialog must stay open. In the dialog tests I rename the test target's reward method to `watchADComplete`. The dialog tests should pin down that the default sends "watchADComplete" then "Back" and closes, and that the empty opt-out does nothing. Map tests should cover unlocking through the dialog from `OnBuy`, unlocking through a location's watch button, and the no-ad message.